Several HWP helpers give wrong or partial results. Reading a selected range returns only the first piece of text when the range spans several pieces. The control-chain helpers for counting, deleting and table resizing never touch the document's last control, so a trailing table is not resized, counted or deleted. Failures in table resizing and replace-all are swallowed without any message.

Wanted: the full text of the range is returned. Every control up to the end of the chain is handled. Errors in those two operations are reported to the user through the usual message path instead of vanishing.

Right now the range-reading helper calls InitScan, then calls GetText exactly once, stores its raw return value in nGetTextReturnValue and releases the scan. GetText gives a range back in pieces. It returns 2 to 5 while more text follows, 1 at the end of the list, and 0 or 101/102 when there is nothing to read. A single call therefore yields only the first piece of any range that crosses a paragraph or other boundary. I'll call GetText in a do-while loop that appends each piece to sSelected and keeps going while the code is between 2 and 5. A do-while makes sure at least one call is made, which matches the current behaviour for one-piece ranges. Appending a null or empty sText on the final call is harmless in C#.

One side effect: nGetTextReturnValue now holds the last return code, not the first. A normal multi-piece read will probably end on 1 where it used to report 2 to 5. I'll say so in the comment. Any callers that branch on that value still need a look.

Every control walker in the file uses the same condition: keep going while _ctrl is not null and is not LastCtrl. That stops one control short. LastCtrl is a real control in the document, not a sentinel, so a table that happens to be last is never resized by the table-resize walk. DeleteCtrlM also skips it, and so do both GetCtrlIDCount overloads and the other walker. The fix is to walk until Next gives null. I'm not adding a special case for LastCtrl, because the null check already ends the chain and the exclusion serves no purpose.

These walkers have to change together. DeleteCtrlM sizes HwpCtrlarray from GetCtrlIDCount and then fills it in a second pass, and the comments say it depends on both passes covering the same range. If only the counting walk widened, the array would come out one slot too big. If only the delete walk widened, it would overrun the array. So I'm changing all the `!= LastCtrl` conditions together and rewriting the comments that describe the old range. The delete loop already reads Next into _ctrl1 before acting on the current control, so deleting the final control should still end cleanly on null.

The table-resize walk and allReplaceString each have an empty catch (Exception). The resize case is the worse of the two. One failing table silently ends the walk, and the tables after it stay unchanged with no sign that anything went wrong. I'll keep the current control flow: an exception still ends the walk, and Execute's result still isn't returned from allReplaceString. The change is to catch the exception as ex and pass it to clsMCommon.WMsg so the user sees it. I'll update the doc comment and the inline comment to match. Rethrowing would change the contract for callers that expect these calls never to throw, so I'm reporting rather than propagating.

The tests should cover four things. First, deleting "gso" and "eqed" from a document whose last control is "eqed" leaves no controls at all. Second, with two tables where the second is last, both GetCtrlIDCount overloads return 2. Third, tableResizeLeft changes the width of the last table. Fourth, a GetText stub that returns codes in the 2 to 5 range before 1 produces the concatenated text, with nGetTextReturnValue ending on 1. An existing test asserts the old behaviour, that the last control is neither counted nor deleted. It has to be replaced, not kept.